The UI test helper cannot drive the real program start. When mdlMain.Main runs on its own STA thread with its own message loops, the helper still answers message boxes and runs form handlers on the test's thread. The terms, login and main-window forms of that start need handling on their own thread, so the start tests can work.

Today the timer callback in Ui does two things. It answers a message box by calling PerformClick on the chosen button directly. For other forms, it posts the matching handler through host.BeginInvoke. Both assume every form belongs to the test's own UI thread. The new start tests run mdlMain.Main on a separate STA thread, because under Mono a second Application.Run nested inside another loop returns at once. So frmAgree, frmLogin, frmMain and their message boxes live on that thread. Clicking their buttons from the test thread, or running handlers in host's loop, touches controls across threads and misses that thread's loop.

I will use f.InvokeRequired to tell the cases apart. When it is true, the button click goes through f.BeginInvoke and the handler is posted to f instead of host. Otherwise the behaviour stays as it is. The click becomes asynchronous for foreign forms, which matches how the modal loop will process it. A test should pin down that the full start sequence (agree, ok, login, main) runs, and that a cancelled login or terms screen ends the start thread.